The scene-building code fills many public placeholder fields on GameManager, move2 and firebutton, including textures, animation clips, effect prefabs and sounds. It does this with six near-identical reflection loops. Each loop repeats the same lookup-by-name-and-set pattern, with only the owner type and the placeholder kind changing. This is noisy to read and easy to get wrong, for example by pairing a loop with the wrong type. I want these assignments expressed compactly, one line per group of fields. Every field must still be set to the same blank placeholder named after it.

Right now each group of fields is filled by its own foreach over a string array. The loop body calls typeof(GameManager), typeof(move2) or typeof(firebutton), then GetField(name).SetValue(target, Factory(name)). The factory is Tex, Clip, Effect or Sound. There are six such loops across the GameManager setup, the move2 setup and Fire. They differ only in the target object, the factory and the list of names.

The duplication is the real problem. Each loop states the owning type twice, once in typeof and once as the target passed to SetValue, and nothing checks that the two agree. A copy-pasted loop with a stale typeof would fail at runtime, probably with a null GetField result, rather than at compile time. The loops also take two lines each and bury the field lists in array syntax.

I'll write one small generic helper that takes the target as object, a Func<string, T> placeholder factory and a params string[] of field names. It looks fields up through target.GetType() rather than a typeof passed in separately, which removes the mismatch risk. Generic T lets method groups like Tex, Clip, Effect and Sound convert directly to Func<string, T>, so call sites read as Fill(fire, Sound, "FireSound", ...). I considered a helper that takes a Type argument to mirror the existing code, but it would keep exactly the redundancy I want gone. A non-generic Func<string, object> would also work, but inference with method groups is cleaner with T. Replacing reflection with direct assignments is another option, but that means one line per field, thirty-six lines, and the name-to-placeholder pairing gets duplicated in each line.

On edge cases: GetType() returns the runtime type, which equals the declared type here, since manager, move and fire are presumably the concrete components. If a subclass were ever passed, public fields of the base type are still found by GetField's default lookup of public instance members. A misspelled name still yields a null FieldInfo and throws when SetValue is called on it, the same as today. Placeholder factories still get called once per field, in the same order, so any side effects such as Effect registering a prefab through Engine.Prefab behave identically. The helper needs System's Func. I should confirm a using System is present in the file or add one.

Nothing outside these six call sites should need changing. The field names stay exactly as they were, including odd spellings like prefebBlood and bullethitboxSound, whose origin is unclear. I'll keep them verbatim because they must match the public fields.

A test should build each scene and assert that every listed field on GameManager, move2 and firebutton is non-null. Each should also hold an object whose name equals the field name. That pins down both that the right object was targeted and that the right factory was used. A check that Effect-created placeholders are still registered as prefabs would also be worthwhile.